The biometric device lookups in this view find a resident's active fingerprint record by comparing the device type against the bare literal 5. A reader cannot tell what 5 means, and the query can quietly go wrong if the numbering of device types ever changes. All three lookups should name the biometric device type explicitly and keep their current behaviour.

Three queries on db.Dispositivo filter on x.tipo_id == 5. One loads dispositivoBiometria for the selected resident. One reuses an existing active record, and the comment there says its stored FIR becomes the base for enrollment. The third is the fallback in the later method when no dispositivo is held yet. Each also filters on morador_id_local and ativo. Within each predicate, the bare 5 is the only thing that marks these as biometric lookups. The project appears to have an Enumeration.TipoDispositivo enum with a BIOMETRIA member, so I'll use that. I need to confirm that BIOMETRIA really has the value 5 before I switch. If it doesn't, this becomes a behaviour change and stops being a cleanup.

tipo_id is compared as a byte, so I'll cast the enum with (byte). Comparing an enum directly against the column probably won't compile, and without the cast the LINQ provider might translate it differently. A cast of a constant should still become a literal in the SQL, so the generated query stays the same. I'm keeping every other condition and the order of the predicates exactly as they are. Other files may hold the same literal, and I should search for them, though this change stays in this file. A test should check that an active type-5 device for a resident is still found by each of the three paths, and that an inactive device, or a device of another type, is not.